When a POS client sends a WebSocket ping, the service answers with a pong whose payload is the raw received buffer, not the ping's data, so clients expecting their data echoed back see a malformed pong. Separately, the account id from an earlier transaction can survive into the next reply when it should be cleared.

In the read loop, when the low four bits of the first byte are 9, the code logs the ping and calls WebSocketHelpers.Write with a Pong opcode and newbuffer. That buffer is the whole received frame, header and masked bytes included, so the pong carries junk. A pong should echo the ping's application data, and `encoded` probably already holds the decoded payload at that point. So I send the UTF-8 bytes of `encoded` instead. After the write, the loop still sets `encoded` to "ping" and continues. An empty ping payload should give an empty pong. Whether `encoded` is always populated before this branch still needs a look.

In the response block, `string strAccountId = "";` declares a new local. C# would reject that if it shadowed an outer local, so strAccountId is probably a field. The reset then never reaches the value that later code reads, and a stale account id from an earlier request can leak into later replies. Turning the declaration into a plain assignment clears the shared value. I should check where else the field is written. A test should send a ping with a known payload and assert the pong echoes it exactly. Another should run two transactions back to back and check that the second reply carries no account id from the first.